The GX control tests type keys with SendKeys, so where the keys land depends on which window the X server gives the focus. Typing should go straight into the focused control of the test form, so these keyboard tests stop being flaky and order-dependent.

Today the typing helper waits until the target control contains the focus, pumps the form's queue with Application.DoEvents, then calls SendKeys.SendWait on the host's thread. SendKeys goes through the windowing system, so the keys reach whatever window the X server has focused. That is not necessarily our form, even after ContainsFocus is true, which is also why the tests run in the non-parallel "GXKeyboard" collection.

I'll route the keys through a keyboard helper, TypeInto(host, keys). It posts WM_KEYDOWN and WM_KEYUP, using XplatUI.PostMessage via reflection, to the form's focused control. The form's own loop then translates, pre-processes and dispatches them like real keystrokes, and a final Invoke returns once they are handled. It keeps the SendKeys brace syntax ({DOWN}, {UP}, {ENTER}, {TAB}) so callers' strings stay the same. Characters such as '-', '.' and ',' need explicit virtual keys. The focus wait stays in place, and the class summary should stop naming SendKeys. A combo test pressing {DOWN}{DOWN} and checking the selected code and company shows the keys arrive.